The Blocks tree in the component dialog only looks right when the install drive path happens to be the length the code expects. On any other drive or folder, node names come out with missing characters or leftover path fragments. If the path is very short, the listing stops early or ends up empty. Two component-definition panels are also wrong. One case fails when its eleventh value is blank. The progress-level types leave the second box showing stale text from an earlier selection. Node names should always be the path relative to the Blocks folder, and these panels should show their stored values correctly.

Right now both loops that fill the Blocks tree call `s.Substring(22)` on each full path from the directory enumeration. The result only lines up when `CQBVar.Path.Drive` plus "Blocks\" is exactly that length. A longer root leaves part of the folder path in the node text. A shorter root cuts off the start of the file name. A path under 22 characters throws, and the surrounding catch then ends the whole listing. Both the dxf loop and the bmp/jpg loop have the same hard-coded offset.

The enumeration is already rooted at `xPathNm`, so every result begins with that string. I'll strip `xPathNm.Length` characters and then trim any leading `\` or `/`. That way it doesn't matter whether `xPathNm` ends with a separator, and nested subfolders come out as a relative path. I could instead compute a fixed offset from the drive string the way the old comment describes. That would still break the moment the folder layout changes, so deriving the offset from the actual root is the sturdier choice. The dot-count filter that follows works on `s2`. It now sees only the relative name instead of a partial path, which is closer to what it was meant to check.

In the form-fill switch, the case that sets `txtCompDef10` from `KXLevels.GetNameByNo(Convert.ToInt32(xBD.V11))` probably fails when V11 is an empty string, since `Convert.ToInt32("")` throws. I'll guard it with `IsNullOrWhiteSpace` and show an empty box instead. The neighbouring V10 line is left as it is. For the progress-level group that includes 621104 and 621111, box 2 is never written, so it keeps whatever the previous selection left there. I'll assign `xBD.V3` raw, because nothing shows that V3 is a level number that needs a name lookup.

Tests should cover a few things. Node text should match the relative file name for roots with and without a trailing separator, and for files inside subfolders. A very short root should still list its files. The V11 case should load a record with a blank V11 without an exception. Switching from another type to 621104 should replace the old box 2 text with V3.